The risk assessment details panel cannot be created for a specific navigation context with its visibility chosen up front. Callers have to build it and then set visibility afterwards. This is awkward and inconsistent with the other view models, which now take their context at construction.

RiskAssessmentDetailsViewModel derives from BaseDetailsViewModel<RiskAssessmentFilterResponseViewModel>. As far as this class goes, nothing lets a caller pass an INavigationContext or an initial visibility when creating it. Several sibling view models are gaining context-taking constructors that chain to base(context): the port planning task items, ReceiveItemAttachmentViewModel and VChannelChatDetailsViewModel. This panel should follow the same pattern. I'm adding a constructor that takes the context and an isVisible flag, passes the context to the base, and sets IsVisible.

I'm assigning IsVisible through the property rather than a backing field. That way whatever logic the property carries still runs. BaseDetailsViewModel probably needs a constructor that accepts a context, and I still need to check that it exists. The class is partial, so I must also confirm that no other part already declares a constructor with this signature. Adding this constructor removes the compiler's implicit parameterless one if no other part declares it, so existing parameterless callers need a look. A test should pin down that the given context reaches the base and that IsVisible matches the flag for both true and false.